If the player switches off the scrolling notice banner and every notice in the default channel is one that this setting may hide, the banner should stay hidden. Today that case is not handled reliably: the banner column can still come up, or playback can get stuck looking for something to show. Players who turn the banner off expect it gone entirely, so this case needs a working fix and a regression test.

The existing banner test in this suite checks the text sequence the overlay column cycles through with the shipped notices. It never covers the case where `LoginModel.IsGuangBoShow` is false and every entry in `GuangBoModel.DefaultChannelGuangBoInfos` can be hidden by that setting. Probably the playback loop only skips hidden notices one at a time. It has no outcome for "nothing left to show", so it either activates `GuangBoColumn` with an entry it should have skipped or keeps searching. The fix belongs in the model's play logic. From here I want a test that drives it through the real game loop rather than calling internals.

The test stops playback and replaces the default list with one entry per shipped notice, each built as `new GuangBoInfo(true, i + 1, true)`. The exact meaning of those arguments still needs a check against `GuangBoInfo`. The intent is that every notice is one the setting may turn off. The test then turns the setting off, calls `PlayGuangBo`, runs 600 frames and asserts the column is inactive. Because `GuangBoModel` and `LoginModel` are singletons shared with the other tests, the `finally` block has to restore the setting and the shipped list and restart playback. That way the sequence test still sees the normal banner.